Across the Crystal report forms, applying the saved paper choice from AdvancedPrint_Data.PaperName to a report depends on reading a private field of System.Drawing's PaperSize by reflection. If that private field is missing or renamed in the runtime, the lookup fails. The code then throws instead of setting the paper size, so printing can break for reasons that have nothing to do with the report. The matched paper's numeric kind should come from the public PaperSize API. Everything else should behave as it does today.

Today each form loops over the printer's PaperSizes and takes the first entry whose PaperName equals AdvancedPrint_Data.PaperName exactly. The comparison is a case-sensitive ==. For that entry the code gets the non-public "kind" field through GetType().GetField with Instance and NonPublic binding flags. It converts the value to an int, casts it to CrystalDecisions.Shared.PaperSize and breaks out of the loop. If nothing matches, the report keeps its designed paper size. The weak point is the reflection. If the field name changes, GetField returns null and GetValue throws a NullReferenceException.

PaperSize already exposes the same number publicly as RawKind, which also covers custom, driver-specific kinds. I'll replace the reflection call with Convert.ToInt32(...RawKind) and leave the name match, the Crystal cast and the break as they are. Mapping through the Kind enum would be a poorer choice. Kind reports custom driver sizes as Custom, which would change which Crystal value gets assigned for those papers. RawKind keeps today's number. The direct cast still assumes the System.Drawing and Crystal numbering line up, and this change leaves that assumption alone. The comments that describe the reflection need rewording to describe RawKind.

The same pattern appears in both the ungrouped rpt branch and the rptGroupedByCustomerAndDate branch, and in several sibling forms. All of them should change together. Afterwards the BindingFlags usage may leave the System.Reflection using unused in some files; that probably needs a look. One sibling comment still speaks of "keeping a field with that name", and that wording no longer fits. A test should check that a matching paper name sets PrintOptions.PaperSize to the entry's RawKind, that custom sizes carry their raw value through, and that a non-matching name leaves the designed size untouched.